The summary comment on RotaryEncoderManager has a badly wrapped passage: one line breaks off after "A control with an", and the next lines run to different lengths. Reflow it so it reads as even prose, with the wording and meaning left exactly as they are.

The class summary explains the rotary encoder states, and the final sentence, about input controls, was wrapped unevenly. One line stops short at "A control with an", the next line runs long, and the sentence finishes on a still longer line ending in LeaveControlInput. Nothing in the wording is wrong, so I reflow the sentence: it continues on the line with "does." and fills each line to about the width of the lines above it. I keep the terms EnterControlInput, LeaveControlInput and "a grid's cell editor" exactly as they are, because readers probably search for those names.

Rewording the sentence is the other option the text invites, but the meaning is right, and changing it would widen the scope for no gain. This affects only the comment, so the code and its behaviour stay the same and there is nothing to test. I only need to check that the XML doc comment still parses, with each line keeping its /// prefix inside the summary tags.